When the reporting core object is used without a parent component, closing the job and opening the designer crash with a null reference because the parent is assumed to exist. Both should work standalone, without touching parent-dependent state when no parent is attached.

Right now the dispose path checks m_Parent.EnableCallbacks before detaching the notification callback and calling LlJobClose, and the designer path increments m_Parent.OpenDesigners before the platform-specific native call and decrements it afterwards. All three dereference m_Parent unconditionally, so a core instance created without a parent throws a NullReferenceException. In dispose that exception means LlJobClose is never reached and the job leaks. I'll guard each access with a null check. With no parent, there is nothing to detach and no counter to maintain. Defaulting to a dummy parent object would hide the real state, so I'm not doing that.

Still to check: the constructors and any other m_Parent uses elsewhere in the class need the same treatment. Tests should dispose a parentless instance and confirm the job is closed without an exception. They should also confirm that OpenDesigners still goes up and back down when a parent is present.